When a sketch is exported as an old-style Windows metafile, the picture that arrives in other applications has a fixed physical size and does not stretch or scale properly when resized. The exported WMF should follow the sketch's extents and scale freely, like the enhanced metafile does.

The export builds an enhanced metafile with EnhancedMetafileExport.Export. It gets a screen DC through CreateDC("DISPLAY"), as the comment requires. Then it calls GetWinMetaFileBits with a zero size and a null buffer to learn how many bytes Data_1 needs. The mapping-mode argument is 3, which is MM_HIMETRIC. That fixes the converted records to 0.01 mm units, so programs that get the WMF treat it as a rigid physical size instead of a scalable picture. Passing 8, MM_ANISOTROPIC, writes window and viewport records that consumers can scale on each axis.

I keep the screen DC as the reference, so the conversion still matches the display. The size query and the later call that fills Data_1 must use the same mapping mode, or the byte count can differ. I still need to check how that second call gets its mode. A test should export a sketch, confirm the buffer size matches what GetWinMetaFileBits returns, and confirm the pasted result scales with its container.